This part of the Spire.Doc wrapper is hard to read. It uses misspelled or doubled names such as `starrow` and `_mTemplateTemplateConfigFilePath`, and a one-letter `i` that holds a document rather than an index. It stores values in temporaries only to return or pass them on the next line, and calls `.ToString()` on a value that is already text. I want it tidied so a reader can follow it at a glance. Behaviour must stay exactly the same: the same public members, the same merge and lookup results, and the same loading. Other callers depend on all of it.

The code works, but several names get in the way of reading it. In the column-merge routine the run start is called `starrow`, and the comments repeat that misspelling. The routine starts every column at `starttbrow`. It extends `endrow` while the next row's text matches and `endrow` is below the last row index. It calls `ApplyVerticalMerge(col, starrow, endrow)` and then moves the start to `endrow + 1`. I want to rename the variable to `startrow` everywhere, comments included. I will not touch the comparison, the bound `endrow < mTable.Rows.Count - 1` or the order of the two checks, because the merge ranges must come out identical.

Some other spots need small fixes. In the loop that loads several files, the new `DocumentOfSpireDoc` is called `i`, which reads like a counter, so I will name it `document`. The single-file open stores the new wrapper in `result` only to return it on the next line. The two `AddItem(tagStr, value)` and `AddItem(name, tagStr, value)` overloads each build an `ItemInfoWord` into `infoRow` only to pass it on. Those values can go straight into the return or the call. Object creation stays in the same order, so nothing changes there. The backing field of `TemplateConfigFilePath` is `_mTemplateTemplateConfigFilePath`, with "Template" doubled. I will rename the private field to `_mTemplateConfigFilePath` and keep the public property name as it is, so no caller has to change.

The item lookup compares `item.TagStr.ToString().ToLower().Trim()` with the trimmed, lower-cased name. That `.ToString()` is redundant only if `TagStr` is declared as `string`, and I need to confirm this before I drop the call. If it is typed as `object`, then dropping the call either fails to compile or changes meaning. For a null `TagStr`, both forms throw on the member call, so null handling stays the same. The Name comparison just above it stays as it is.

I am choosing renames and inlining over any larger restructuring, such as rewriting the merge loop or merging the `AddItem` overloads. The goal is readability with no risk to behaviour, and a reviewer can check these edits by eye. The Reporter-side collection has the same doubled field name and the same temporary-variable pattern in its `AddItem` overloads, so I am applying the same cleanup there. That keeps the two classes consistent. The field is private, but I should still search the project for anything that reads it by name through reflection or serialization. That is probably nothing, but it needs a look.

The tests should pin down behaviour, not names. For the merge, I want a table with runs of equal text in a column, including a single-row run and a run that reaches the last row. It should produce the same `ApplyVerticalMerge` ranges as before. The lookup should still match on Name or TagStr, ignoring case and surrounding spaces, and should return null when nothing matches. Loading several files should add only those for which `LoadDoc` returns true. Setting `TemplateConfigFilePath` and reading it back should return the same value.